The dialog and text helpers in this file use local names that hide what they hold. The two dialog buttons are called bty and btn. The label's horizontal offset is stored in a variable named Start_Y, although it sets the left position. The separator counter in GetTextFieldValue is called _int. Anyone reading or changing the layout code can easily mix up the buttons or the axes. I want these locals to have names that say what they are. Dialog layout, button results and field extraction must all behave exactly as they do now.

Today the helpers build their forms by hand. The question dialog and MessageBoxReturn each create a "Да" button with DialogResult.OK and a "Не" button with DialogResult.No. ShowMessage creates only the "Да" button and makes it the form's CancelButton. In ShowMessage and MessageBoxReturn, a local starts at 10 and is set to 40 once the icon picture is set up. That local is then assigned to lb.Left. It is a horizontal coordinate, but it is called Start_Y, right next to Start_X, which really is horizontal and holds the picture width. GetTextFieldValue counts separators in a local named _int and compares it to intField.

Nothing here is broken at runtime. The trouble is that the names invite mistakes. bty and btn differ by one letter, and MessageBoxReturn positions the No button using the Yes button's Width and Height. With names that close, it is hard to tell whether that cross-reference is intended or a typo. A Y-suffixed name feeding a Left property suggests an axis bug that does not exist. The _int name says nothing about what is being counted.

I will rename bty to btnYes and btn to btnNo everywhere they occur. Start_Y becomes Label_X, because its only job is the label's left edge. _int becomes intCurrentField, matching the intField parameter it is compared to. I am leaving Start_X alone. It still describes the icon column's width and is used in the centring formula lb.Left = (fr.Width - lb.Width + Start_X) / 2. Renaming it now would widen the change without clarifying anything new.

The renamed references have to land exactly where the old ones were, with no formula changes. In MessageBoxReturn, btnNo.Left must still be computed from btnYes.Width, and btnNo.Top from btnYes.Height. btnYes.Left stays (fr.Width - btnYes.Width * 2 - 40) / 2, which the existing comment works out to 15 for a width of 220. In ShowMessage, fr.CancelButton must point at btnYes so Esc still closes the dialog. Label_X keeps its starting value of 10 and its reassignment to 40 in both methods. In MessageBoxReturn that reassignment stays inside the block that sets up the picture. In ShowMessage it stays after Pic.Width is set.

All of these are method locals, so no other file can refer to them and no signature changes. I only need to check that each new name does not clash with another local in the same method. The existing comments do not mention the old names, so they can stay as they are.

Since behaviour must be unchanged, tests should pin the observable results. For GetTextFieldValue, "a;b;c" with ';' and field 1 must give "b", field 0 must give "a", and an index past the last separator must give an empty string. For the dialogs, it is worth checking that MessageBoxReturn still maps the Yes button to true and No or closing the window to false. A layout check can confirm the Yes button's Left is still 15 on the default 220-wide form, and that the label still starts at 40 when an icon is shown. A build with no warnings about unused or undeclared locals would also catch a missed rename.